The achievement description code compares achievement targets against bare numbers (53, 56, 65) to choose the "Play N hours" and "Collect N X" texts. Readers cannot tell which resource each number means. The checks should name the resources they refer to, so the code is clearer and easier to maintain.

Two places build achievement descriptions, and both branch on achievement.Target. The first checks Target == 53 to produce "Play {0} hours." from Value / 60d. The second does the same check, and also tests Target == 56 || Target == 65 to produce "Collect {0} {1}.", where the plural name comes from GameState.Universe.ResourcesByKey(achievement.Target). Going by the texts, 53 is probably total play time, 56 total hearts and 65 sugar boost. Nothing in the code says so, though, and the numbers would silently drift if the resource keys ever changed.

I'll use the named constants Resource.TOTALTIME, Resource.TOTALHEARTS and Resource.SUGARBOOST in place of the literals. First I need to confirm that these constants exist on Resource, hold exactly 53, 56 and 65, and have a type that compares cleanly with Target. Behaviour and the format strings stay the same. A test only needs to check that achievements with those three targets still get the same descriptions, and I'll also search the file for any other bare targets worth naming.